The tool tabs at the bottom of the built scene carry no text, so neither a person nor a scripted run can tell which tab is which except by its internal name. Each tab should show a readable label: Weight, History, Squats, Balance, Diet and Settings. Also, choosing a device in the connect screen currently depends on a separate "device" button that sits loose under the root and is not part of the device list. A tap on a device should instead act as a tap on a row of that list, the way it does in the player.

In Scene, the tools bar is built from a tuple array of name, view and click handler. Each tab is created with AddButton using null as its text, and then gets an Image and a ToolConfig with on and off sprites. The visible caption is never set, so a tab can only be told apart by its sprite or its object name. I'll add a label field to the tuple, fill in the six captions, and pass the label to AddButton instead of null. Names, views, handlers and sprite lookups stay as they are, so ToolConfig and uiViewModeSwitch are built the same way.

For the device list, the handler that collects the rows of scroll.content is attached to a real Button made by AddButton under root. That button is an object the player never has, and it is not tied to the list at all. Keeping a fake button would be simpler, but it leaves the scene looking different from the real one. So I'll register the same handler in the buttons map under "device", paired with the list. A tap is then probably routed through the list, and the handler still works out which row was hit. I still need to check how the buttons map is read, so I can confirm that an entry without a Button component is dispatched correctly.

In Host, the constructor builds the scene but runs no frame before the first input arrives. I'll call Engine.Step(FrameSeconds) once right after building the scene, as the player does. A test should check that each tab shows its label, that tapping a device row selects that device and no other, and that no stray "device" object exists under root.